The EMF object classes are split between the GarsaNex.PAW.Emf2PDF and GarsaNex.PAW.EmfParser namespaces, so the parser still depends on Emf2PDF. All EMF object code should live under GarsaNex.PAW.EmfParser.EmfObjects and build without that old namespace, behaving exactly as before.

The WMF placeable record imports GarsaNex.PAW.Emf2PDF and reaches the shared PDF state through the fully qualified GarsaNex.PAW.Emf2PDF.PDF. It adds itself to AllWmfPlaceables inside a try/catch that ignores any failure, then sets WMFPages from CurrentPageNumber before reading Key, Hmf and the bounds. The sibling object files are moving their namespace from Emf2PDF.EmfObjects to EmfParser.EmfObjects, and some already call bare PDF.writer. So the PDF class probably resolves from the EmfParser side now. Once Emf2PDF is gone, the using directive and the qualified names here stop compiling.

I will drop the using directive and refer to PDF by its simple name, as the other files do. Keeping an alias to the old namespace would leave the dependency I am trying to remove. I need to confirm that the bare PDF is not ambiguous with a type brought in by iTextSharp.text.pdf or any other import. A GarsaNex.PAW.PDF namespace import is also being dropped elsewhere, which suggests this kind of clash is possible. Behaviour should not change: registration stays best effort, and WMFPages still records the current page.

A test should build the parser on its own, parse a placeable record, and check two things. The record should appear in PDF.AllWmfPlaceables, and WMFPages should equal the page number that was current at parse time.